In the job-work data layer, some routines leave a MySqlDataReader open after they finish reading. One is the block that reads InvoiceNo before deciding whether the challan stays open. Another is Clear_Cutting, which leaks its reader whenever an exception is thrown. A reader left open on a connection blocks later commands on that connection. Readers should always be released so that later queries and updates run reliably.

In the routine that loops over the reader to pick up InvoiceNo, the reader is never closed. The code goes straight on to the challan open/close logic, where the 'F'/'T' flag depends on received versus sent pieces. That logic probably issues more commands, and MySQL refuses a new command while a reader is still open on the same connection. I'll close dr right after the read loop, before that logic runs. The likely failure today is an "open DataReader" error there, or a reader leaking on a connection that gets reused.

In Clear_Cutting, dr is declared inside the try, so the catch can't reach it. If anything throws partway through the loop, the reader stays open. I'll declare dr as null before the try and, in the catch, close it only if it is non-null and not already closed. That covers the case where ExecuteReader itself threw. A using block or a finally would be tidier, but the code closes readers explicitly elsewhere, so I'll match that style. I still need to check that the normal path later in Clear_Cutting already closes dr, so the catch only has to cover the error path. A test should make the routine throw mid-loop and then confirm that a following command on the same connection succeeds.